When the remote QUALITY_SETTINGS entry for the current device names a quality level that does not exist, such as "Ultra", the game behaves as if a remote quality had been applied. The quality level is not changed, and the local per-class setting is skipped too. An unusable remote entry should instead fall back to the local class's level, so a bad remote config cannot block the intended quality.

In ChangeQualitySettings, the method that applies a parameter dictionary sets its result to true as soon as the "quality" key is present. It does this before looping over QualitySettings.names. If no name matches, SetQualityLevel is never called, yet the method still reports success. The caller probably treats that true as "the device entry handled it" and does not apply the local class change. So an unknown level name silently wins over the local class. The fix is to set the result to true only inside the branch that finds a matching name and calls SetQualityLevel. I also update the comment so it lists an unknown level name among the cases that return false. I prefer this over checking names in the caller, because the method already defines its boolean as "did I apply something."

Next I extend the test that covers remote device entries. After the existing part, I set a remote QUALITY_SETTINGS entry whose deviceIdentifier is "Undefined", which is probably what the test device reports, with quality "Ultra". I re-run initialization and Quality(local, noDevices), then assert the level is the local "Good". I rename the test to say this. In the local-class test, I also pin that GetValueForCurrentClass for SHADOWS is null when no remote settings exist for that functionality.